The "shuffle" macro word is recognised and acknowledged but does nothing. Sending it leaves the active playlist in the same order. It should randomly reorder the active playlist, keep every item, and update the grid, start times and next-item indicator to match. The new order should be saved so it survives a restart. Operators using macro controllers expect the word to actually shuffle.

Right now the macro server wiring hooks up loop list, loop all and loop toggle. Each of these bumps _sessionTriggers, changes playback state, refreshes the transport tally and logs. Nothing handles OnShuffle, so the word is answered and nothing changes. The existing test even states that nothing in the program shuffles. My plan is to subscribe to OnShuffle with the same BeginInvoke pattern, so the work runs on the UI thread. The handler counts the trigger, reorders ActiveManager.Items by a random key, and clears and refills that same collection instead of replacing it, so the grid binding stays intact. After that I call UpdateStartTimes, refresh ActiveGrid, call SavePlaylists and RefreshNextItemIndicator, and log "PLAYLIST SHUFFLED" in orange like the other mode changes.

A shuffle can return the original order, and with few items that is quite likely. I accept that rather than forcing a different order. The test has to allow for it by resending the word up to five times, waiting on the trigger count each time. The old assertion that shuffle leaves mode and loop unchanged goes away. The new test should check three things: the order differs but holds the same titles, the grid rows match the items, and Playlists.json holds the new order for that playlist.